Some local variable and parameter names in the WebDS client loader code are opaque. These include `arrarch` for the archive opened from a stream, `linkman` for the async load parameters pulled out of the event's UserState, and `bDispose` for the dispose flag. A nearby custom service class uses `exp` for its error event args. Anyone reading the load paths or the dispose logic has to stop and work out what each one means. I want these names to say what the variables hold. Behaviour, callbacks and the public surface must stay exactly as they are.

The synchronous load path opens an HttpFileStream, wraps it in ArrayArchive<TElement>.FromStream, and, when metadata is non-null, copies the header metadata. It then returns ReadAll().ToList() before the using blocks close. The async completion handler casts e.UserState to LoadAsyncParams. It reports cancellation, errors and read failures through OnComplete with null data. Otherwise it reads a MemoryStream over e.Result through the same archive type and then calls OnComplete with the metadata and data. All of that logic is sound. The trouble is that the names hide it: `arrarch` and `linkman` do not tell the reader what they are. The private Dispose overload takes `bDispose`, a Hungarian-prefixed name that sits oddly next to the comment, which talks about the "disposing path".

I am doing a pure rename. `arrarch` becomes `archive` in both using blocks, `linkman` becomes `loadParams`, and `bDispose` becomes `disposing`, which matches the usual Dispose(bool disposing) idiom and the doc comment. I could restructure a little while here, for example by folding the three OnComplete calls that pass null data into a helper. I am not doing that, because it would change how the code reads in a change that should be trivially reviewable. The comment that every outcome produces exactly one callback is easier to check when the call sites stay separate.

Nothing here can shift behaviour. Every name is a local or a parameter of a private method, so no caller or reflection-based code can depend on it. I need to rename every use in each scope, including the UserState reads inside the LoadEventArgs constructors and the `if (bDispose)` check. Otherwise the code will not compile, or, worse, could bind to something else. The related custom service class gets the same treatment: `exp` becomes `errorArgs` for the ExceptionEventArgs passed to DoOnError and then switched on UserContinueAction. The Retry and Cancel handling there must stay untouched. Other files in the same namespace probably use similar names, and those still need a look so the convention ends up consistent.

A test does not need new behaviour to pin down. The existing load tests should still pass. They should cover cancelled, errored and malformed downloads each producing a single OnComplete with null data, and a successful load producing both metadata and data. A double Dispose should remain a no-op. If those pass after a clean build, the rename is proven harmless.